When the moving target dummy reaches its destination, it should pause once and then pick one new destination. Today it starts a fresh wait every frame while it sits at the target. That makes it jump between several destinations after the pause instead of moving smoothly. The wait state should also be cleared when the object is disabled, so the dummy resumes normally when it is re-enabled.

In the per-frame update, whenever the distance to currentTarget is within targetReachThreshold, the code calls StartCoroutine(WaitAndPickNew()). The dummy stays inside that threshold for the whole pauseBetweenMoves period, so a new coroutine stacks up on every frame. When they finish in turn, each one calls PickNewDestination, and the target keeps getting overwritten. I'll add a waitingForNext flag. It is set before the coroutine starts and cleared after PickNewDestination runs, so only one wait is in flight at a time. I prefer this over storing a Coroutine handle because a bool is simpler and is all the guard needs.

Disabling the GameObject stops its coroutines but leaves the flag set. A re-enabled dummy would then never pick a new target. So OnDisable calls StopAllCoroutines and resets waitingForNext. A test should check that standing at the target through one pause produces exactly one PickNewDestination call, and that disabling mid-wait and then re-enabling still leads to a new destination.